When an organisation's standing page opens before its good-standing data has come back from the API, it stays stuck on the empty value (showing 00%) even after the data arrives. The page should update on its own once the standing loads, so administrators with payments enabled see the real figure without reloading.

The Standing page subscribes to OrganizationProvider.ValueChanged and asks OrganizationsStateStore to BumpStandings for its organisation during initialisation, but nothing re-renders it when the standing response lands. If the request is still in flight at first render, the page shows the placeholder and never refreshes. I mean to subscribe it to the store's OrganizationStandingChanged event with DoNowThen.UndoOnDispose, so the handler is removed on dispose. That event fires for every organisation, so the handler ignores other ids and calls InvokeAsync(StateHasChanged), since the callback probably arrives off the renderer's sync context. Re-rendering on organisation changes alone isn't enough, because standing is stored separately from the organisation DTO.

The test should pin the timing. It enables PaymentsEnabled in ClientAppSettings, opens an organisation, and stubs GoodStandingRequestV1 to answer 0.5 with a PlanUsageDto. It holds the fake API and renders Standing, then checks that the markup shows "<strong>00%</strong>". It then releases the hold and waits for "<strong>50%</strong>". That proves the late arrival triggers a render and is not just the first value read. The test file needs usings for the Subscriptions pages, the client Configuration namespace and the billing contracts.